Many of the verification and lookup calls in the business layer build their request URLs with a trailing `?? ""` placed after the concatenated string. Because of operator precedence, that fallback applies to the whole URL, which can never be null, so it does nothing. It also suggests a null-parameter guard that does not exist. A comment above many of these calls explains that the fallback is dead. I want the dead fallbacks gone and the comments that explain them trimmed, so each call reads as what it really sends, with no change to the requests themselves.

Most verification methods in this class build a query string by concatenating an endpoint path with an escaped argument, such as `"api/Accounts/GetVerifyClientDetails?Roleid=" + EncodeQueryValue(Roleid)`. They then append `?? ""` before handing the result to `GetSingleItemRequest`. In C#, `+` binds tighter than `??`, so the coalesce sees the finished URL string. A string concatenation never yields null, so the right-hand side is unreachable. The same pattern appears on the Roleid, ClientCode, SubClientcode, PoNumber, Amendpono and bank and tax methods, and in several sibling business-layer classes.

The code itself documents the problem. Several comments say the fallback "never applies" or "has no effect", and one on `GetVerificationBankbyid` explains why `??` is absent there. A reader has to take in the operator and then a comment telling them to ignore it. The real null handling comes from `EncodeQueryValue`. Going by these comments, it turns a null into empty text, so a null argument produces "Roleid=" with an empty value. That behaviour stays the same whether or not the `??` is there.

One alternative would be to move the coalesce onto the argument, as in `EncodeQueryValue(Roleid ?? "")`, so it at least reads as intended. That adds nothing, because escaping already covers null. Another would be to drop the parameter entirely when the value is null. That changes what the API receives, and this cleanup has no reason to do it. So I delete the dead operator and keep the URLs byte-for-byte identical. For `Taxid`, and for `Loanid` in the advance-pay class, the argument is an int, so there was never anything nullable. The fallback simply goes.

I also edit the comments. Some exist only to explain the `??` quirk, like the ones above the SubClient and PO-amend Roleid calls. Those I remove outright. Others mix that explanation with useful facts: a null sends an empty value, the value is URL-encoded, and a negative bank id is sent as "-5". For those I keep the useful facts and drop the precedence discussion. The bank-id comment loses its clause about why `??` is missing, since there is nothing left to contrast with.

The same edit has to be applied consistently across the other business-layer classes that share the idiom. That includes the advance-payment lookups with multi-parameter URLs, the IT-code, subgroup and ledger lookups, and the budget calls. For the multi-parameter ones, such as `GetAdvPayPO` and `GetLedgerAccHeads`, the trailing `??` likewise covered the whole joined URL, so removing it is equally inert. There are probably more occurrences in classes I haven't opened yet. A project-wide search for `?? "").Result` should find them.

Since the compiled behaviour is unchanged, tests should check that the built URLs are unchanged rather than test anything new. For a null Roleid or ClientCode, the requested path should still end in an empty parameter value, for example "Roleid=". A value containing & or # should still arrive escaped. An int id such as -5 should still produce "Bankid=-5". If `GetSingleItemRequest` can be stubbed to capture its argument, asserting the exact string for a few representative methods pins this down. A build with warnings enabled is also worth checking, because the compiler may have been flagging these unreachable coalesces.